Under Mono, once a call to the UC connector fails without a proper reply (a timeout, a transport error, an unreadable or undeserializable response, a request that could not be written), the pooled client stays in use. Its session can then give the next request an earlier, unrelated reply. Failed clients should be dropped so later requests get correct answers.

Today the call path catches any exception, dumps the request body at error level and rethrows. The client goes back to the pool untouched. On Mono a client whose exchange broke partway probably still holds a pending reply in its session, so the next caller reads someone else's answer. The fix belongs in the factory that owns Client. It aborts the client, which leaves it Closed, so the pool replaces it and logs on again. The calling catch block only has to pass the exception in before rethrowing.

A fault is a CommunicationException, but it means the connector did answer, so the session is still in order and the client should stay. I exclude FaultException and abort on other CommunicationExceptions, TimeoutException, XmlException and the serialization exceptions. A null Client is left alone. A test should check that faults keep the client and that timeouts and serialization errors abort it.